The test method names in MenuTests carry code prefixes such as M1_ through M8_, and one is named T8_T9_. The other test suites do the same with O1_ to O5_, T1_ to T11_, and T6_/T7_ on the rule tests. These codes point to some external numbering. The reader gets no meaning from them, and the names become misleading once that numbering shifts. Each test name should describe its behaviour in plain words, with no code in front. Nothing else about the tests should change, so test runners and logs show readable names only.

Every test in MenuTests starts with a code: M1_ for the play-now and entry-fee flows, M2_ for the tutorial, M3_ for coins, M4_ for panels, M5_ for the escape menu and pause, M6_ for the check items, M7_ for login, and M8_ for button feedback. The last test, about the ad after a finished hand, is prefixed T8_T9_, which borrows from the table numbering. The text after each prefix already describes the behaviour fully. "EntryFeesTake25_50And100CoinsAndLoadTheTable" needs no M1_ to be understood.

The prefixes cause two problems. A reader has to know the scheme before they mean anything. They also tie the names to a grouping the code does not enforce. T8_T9_ in a menu test shows that grouping is already fuzzy. When I remember behaviour rather than a code, filtering or searching by name is harder than it should be.

I could keep the codes and document them, or move them into xUnit traits. Traits are a plausible option because they keep the grouping without putting it in the name. But nothing here appears to consume such a grouping, and adding traits would introduce something new to maintain. Plain removal is the smallest change that fixes what a reader actually sees. Moving tests into nested classes by area would also work, but that is a bigger reshuffle than the problem calls for.

I need to check for collisions. Two tests that share a prefix, such as the two M6_ tests, could end up with the same name once the prefix is gone. Going through the list, each remaining name is distinct: "BeforeTheTutorialTheCheckGreysItsItemsAndShowsTheArrow" and "AfterTheTutorialAndOnlineTheItemsWork" differ, and so do the pairs under M3_, M4_, M5_ and M7_. Digits inside a name, like 25_50And100, are part of the description rather than a prefix, so they stay. Only the method identifiers change. Bodies, [Fact] attributes and helpers such as Menu(tutorialDone:), Play.Tap and Text remain as they are.

The same cleanup belongs in the sibling suites so the project reads consistently. OnlineTests drops O1_ through O5_. TableTests drops T1_ through T11_, including the combined T7_T8_. TableRuleTests drops T6_ and T7_ on its [Theory] methods, and their InlineData stays as is. I should also search for anything that refers to these names as strings: CI filters, run scripts, or docs that select tests by prefix such as "M1_". I don't know whether any exist, so that needs a look before this lands. Otherwise a filter could silently match nothing.

No new test is needed, because behaviour does not change. What confirms the change is that the suites still compile and discover the same number of tests, and that every test passes as before. If a filter had been relying on the prefixes, a drop in the discovered count would show it.